The Firebase multiplayer test screen misbehaves after async calls finish. Continuations for login, name changes, matchmaking, logs and the leaderboard touch Unity UI: they toggle objects, set text and re-render items. They can run off the main thread, where Unity does not allow that.

A second problem: using a buff on a member or dropping a trap writes an arena log entry straight away, even when the server later refuses the action, for example when the account is signed in on another device. Refused actions should leave no log, and every UI update after a Firebase call should happen safely on the main thread.

Every Firebase call on this screen is followed by a plain `ContinueWith` with no scheduler. The lambda therefore runs on a thread-pool thread, and these lambdas call `SetActive`, set `txtMyLBEntry.text` and `txtLog.text`, call `BlockInput`, `RenderLeaderboard`, `Match` and `RenderItem`. Unity expects all of that on the main thread. The result is intermittent exceptions or silently dropped updates. The fix is to pass `TaskScheduler.FromCurrentSynchronizationContext()` to each continuation. Each one is started from a Unity callback on the main thread, so it captures Unity's synchronization context and the body runs back on the main thread. This needs the `System.Threading.Tasks` using.

The leaderboard render needs special care because it nests a continuation for each user-name lookup inside the outer continuation. If only the inner one got the scheduler, `FromCurrentSynchronizationContext` would be evaluated on a pool thread with no context and would throw. Both levels have to change together. Once the outer one runs on the main thread, the inner ones can capture the context too. I'm applying the scheduler uniformly to every `ContinueWith` in the class, not just the ones that obviously touch UI. Mixing threads within one screen is what made this fragile.

The logging problem is about ordering. In the buff-on-member handler and the trap branch, `AddLog` is called right after starting `AddBuffToMember` or `AddTrapToMyPos`, without waiting for the result. Both tasks yield a bool, so I'll move the log call inside the continuation and guard it with `task.Result`. A refused action then writes nothing, while `FirebaseMP.SyncHost()` still runs afterwards either way.

Moving the log call creates a capture bug in the buff handler. `selectedItemId` is cleared to null right after the call is started, so by the time the continuation runs the field is already empty. I'll copy it into a local first and log that value. In the trap branch, `bId` is already a local, so nothing extra is needed there.

Some edge cases still need a look. The guard reads `task.Result`, which rethrows if the task faulted instead of returning false, and then `SyncHost` would not run. I'm assuming these calls report a refusal as false rather than an exception, but that should be checked in `FirebaseMP`. `FormArena` has the same trap-then-log pattern and the same off-thread continuations, and `PopUpFindMatch` uses a continuation in its find-match flow. Those should get the same treatment so the arena screens behave consistently.

For testing, the key case is a refusal. Make the server reject the action, for instance by changing the stored session so the account looks signed in elsewhere, then use a trap. The item count should stay unchanged and no `logs` node should appear under the arena. The happy path should still write exactly one log entry, carrying the item id that was selected. Finally, the continuations should update the UI with no errors logged, which would catch any continuation still running off the main thread.